Calculating the previous issue date crashes whenever the bond's issue day does not exist in the target month, such as day 31 in a 30-day month or day 29–31 in February. The DateTime constructor throws instead of producing a date. The calculation should fall back to the last day of that month so accrued interest and trade-date logic keep working all year.

The code takes issueDate.Day and builds a DateTime in either the current month or the previous month. The previous month comes from AddMonths(-1), so January correctly rolls back to December of the prior year. It then subtracts one day. The branch depends on whether today's day is at least the issue day. Nothing limits the day to the length of the target month, so the constructor throws ArgumentOutOfRangeException. This happens, for example, for a bond issued on the 31st when the run falls in a month that follows a 30-day month or February.

I clamp the day with Math.Min against DateTime.DaysInMonth for the same year and month used in each constructor. That keeps the existing structure and the AddDays(-1). An alternative is to build the first of the month and add days, but that would overflow into the next month instead of sticking to month end, so clamping is the better fit.

Edge cases are February in leap and non-leap years and the January-to-December rollover in the else branch. Tests should pin down that day 31 in a 30-day month yields the 30th minus one, and that day 30 in February yields the 28th or 29th minus one. These are hard to reach while the code reads DateTime.Now directly, so the clock probably needs a seam for tests.